The date-range filter in the operations register presenter still names the append mode `AppendIf.AppendIfIsTrue`. The filter-building API has moved to shorter, unified names, so this presenter needs to follow suit. Filtering must keep the same behaviour: the ROP_Data bounds apply only when the view's date filter is turned on.

Right now the WHERE clause is built from `base.CustomFilter`, plus two conditions on ROP_Data. One is a lower bound from `View.DataOd` and the other an upper bound from `View.DataDo`, and each value goes through `converter.ConvertValue`. Both bounds are passed `AppendIf.AppendIfIsTrue` together with `View.FiltrData`, so they are added only when that flag is true. The condition API is being renamed across the presenters. Elsewhere `SqlColumnCondition.FilterConditionNotEmpty` becomes `AppendIf.NotEmpty`, and `ExpressionsComposer` becomes `IFilterBuilder`. The matching name for the "append when true" mode is `AppendIf.IsTrue`.

The fix is only a rename at both call sites, and the rest of the expression stays as it is. I'm not adding a local alias or compatibility shim, because the other presenters switch straight to the new names. This file probably already imports whatever namespace `AppendIf` lives in, but I should check that. A test should confirm two things. With FiltrData false, the output is only the custom filter clause. With it true, it contains both bounds, using >= and <=.